The JobInfo message definitions in JobManagerDataContract no longer match the current message-layer API. JobInfo still describes its 64-bit fields with the old Int64 type kind and passes its class and field ids as unsigned values. Other contracts in the same namespace are moving to the library's current form, so JobInfo should too. It should report the same names, ids, flags and field set as before, but in the form the library now expects. That keeps JobInfo building and serializing the same way as its siblings.

JobInfo describes itself to the message layer in three places. getClassDef builds a Cdef with the name "JobInfo", the namespace "JobManagerDataContract" and the id 360637931, which it casts to uint. getFieldDef picks a branch on fieldId modulo 10 and returns an Fdef for each known id. getAllFields builds a list of the same 28 Fdefs. Every Fdef today passes its id as an unsigned literal, and every long-valued property is tagged PrimitiveType.Int64. Int32, Enum, String and Message tags are used for the rest.

The cause is the message library. It probably now takes ids as plain int and calls the 64-bit kind Long, and the sibling contracts in this namespace are already moving to that form. So the job here is mechanical. I rename every Int64 tag to Long, drop the U suffix from every id, and drop the uint cast in getClassDef. The names, the id values, the Enum flag (true exactly on Enum fields) and the ordering in getAllFields all stay as they are. The branch structure and the fieldId comparisons in getFieldDef stay too.

I could keep explicit casts, say (int) in front of each literal, but that only adds noise once the parameter is signed. Every id here fits comfortably in a signed 32-bit value. The largest field id is 16380174, and the class id 360637931 is also well below the signed limit, so no value changes meaning. I won't add overloads or an alias for Int64 in the library either. The other contracts are moving to the new names, and an alias would hide the ones still left. One sibling, the ValidateJobTokenRequest contract, uses upper-case LONG and STRING. That spelling is unclear to me, so I leave it alone rather than force the files into one spelling here.

The edge case that matters is consistency. The comment in getAllFields says each entry must match what getFieldDef returns for the same id, in name, type tag, id and flags. That means I have to change Int64 to Long in both methods for all ten long fields: jobID, numberOfFolders, bkpAttributes, sizeOfBackup, currentUTCTime, dataTransferredSize, bkpAttributesEx, numberOfFiles, jobEndTime and jobStartTime. If I miss one in only one of the two places, the field would be described differently depending on the lookup path. storagePolicy stays the only Message field, and jobPendingReason stays the only String field.

The comment above jobID in getFieldDef still talks about Int64 and says the id argument is the same number as an unsigned literal. After this change both statements are stale, so that comment needs a look. Beyond this file, the other contract classes in the namespace need the same treatment. The JobSummary file is also switching its import from NorroFenDataContract to CvEntitiesDataContract, which I should keep in mind when checking that everything builds.

A test should pin the definition down rather than the spelling. For every entry in getAllFields, getFieldDef with that id should return an Fdef with an equal name, type tag, id and flags. Every long-typed field should report Long, and every Enum field should have the enum flag set. getClassDef should still return "JobInfo", "JobManagerDataContract" and 360637931. An unknown id should still get no definition back from getFieldDef.